The hero tests exercise firing a hero (J17) and wearing or removing a skin (J18) only at the server and data level. Nothing checks that the Thessia page opened from the camp actually does these things when a player clicks through it. The fire tab should refuse a hero who is in a team. For a hero outside every team it should show the exp cherries that firing pays, then release the hero after the confirm box. The skin tab should list owned skins and let the player wear one and take it off. These flows need coverage through real clicks.

The existing HeroTests class checks the J17 and J18 rules one layer down: what the account holds, the hero pictures, and so on. It never drives the Thessia page as the camp opens it. A regression in the page could go unnoticed: the fire button wired wrongly, a teamed hero being selectable, the cherry label showing the wrong count, or the skin buttons not toggling. GameClient now has a static ClickPath that runs the Player's "click" command on a path, asserts it answered "clicked", then settles. That lets me write these tests as a player's clicks instead of calling page handlers directly.

I'll add a separate HeroPageTests class with its own GameClient and a fresh account from GameClient.NewAccount, disposed per test. That keeps it independent of whatever state HeroTests sets up. The fire test has to pick cells out of the hero navigator. Their names carry a list index before "Item_<code>", so I'll find the child of scroll_view_item_parent whose name ends with "Item_" plus the code instead of hard-coding an index. I'm relying on only one cell matching per code, which Single will enforce.

For J17 I'll take the third hero (Heroes[2]) out of team 1's slots before entering camp, so exactly one hero is free. Clicking the first hero should leave Page_HeroFire/Hero_Select absent, since the knight leads team 1. Clicking the freed hero should show "Exp Cherry\n×" plus HtCore.Eval_exp_cherry_for_delete(1). Using the client's own formula at level 1 means the test doesn't hard-code a number. The fire button and then the message box's second button confirm the release. After that the hero is gone from the account, and Cherries[5] equals that count. This assumes a fresh account starts with none of that cherry, which probably holds. Once the result popup's OK is pressed, the selection panel should be gone and the client's hero data should no longer know the hero's id. That last check matters because the server and the client cache could disagree.

For J18 I'll give the account skin 101 with code 1 and open the page, which lands on the skin tab. The preview should name "Festival Knight", and Bn_TakeOff should be absent before anything is worn. Pressing Bn_Take should set the first hero's SkinCode to 1 on the server and _clothesIndex to 1 in the client's hero data. Bn_TakeOff should put SkinCode back to 0 and bring Bn_Take back.

Each test also asserts that Engine.Errors is empty. A page that does the right thing while throwing in a later frame's script would still be a bug, and ClickPath's settle is where those errors would surface.

Edge cases worth a thought: finding the path for the camp's Bn_Thessia button, and whether the fire tab's navigator is already populated when I search it. The tab click settles first, so it should be. I'm not changing game code here, only adding coverage, so nothing else needs editing unless the Player's click command can't reach one of these buttons. If that happens the StartsWith("clicked") assertion will say so directly.